On non-Windows systems, pictures imported into the media library show no thumbnail and report no size. The stored file names use backslashes, so the image files are never found. Imported pictures should show their thumbnail, big picture and original size on every platform. EXIF coordinates should also be read from them, the same way they are on Windows.

Each place in this class that opens a picture calls new Bitmap(name) directly with the stored name. That covers the thumbnail builders, the texture-set path that records the original icon size, and the EXIF fallback that reads the latitude property. These names appear to be kept with backslash separators. On Linux or macOS a backslash is an ordinary filename character, so the Bitmap constructor cannot find the file. The surrounding try blocks catch the failure, and the item silently ends up with no picture and an empty size.

The smallest fix is to swap backslashes for Path.DirectorySeparatorChar at each Bitmap construction. On Windows this does nothing. I could normalize the name where the media container stores it. That would touch every consumer and any persisted data, though, and whether other code depends on the stored form still needs a look. So I keep the fix local to these four calls. A test should import a freshly generated picture through AddMultiMediaFile, look it up by its local name, and assert that GetBigPicture is non-null and GetPictureSize equals the picture's real 4×4 size.